When a device database is validated against its ELF file, the corrections it makes (the channel address, and the ELF identification string becoming the device description) should be written to disk without asking the user. Today the test checks only the in-memory result. Nothing shows that the corrected database survives a reload.

The ELF validation test opens a device and runs the validation. It then asserts that the ELFData table holds "ENG-1.0" as the identification string and that GetDevice_Description returns it. Every one of these checks reads the live DeviceDataSet or the session's device list. So the test cannot tell whether the corrected database is ever saved. A validation that fixed things only in memory would still pass. The point of running it without user interaction is that the fixes are kept.

I want the test to reload from storage, not add another in-memory check. First I call DeviceSession.Server.ClearDatasetDictionary() so the cached dataset is thrown away. Then I reopen "ENGINE" through DeviceDatabaseTests.OpenDevice and compare the first Channels row's Address with the rpm row's Address, both converted with CStr so the types match. Without clearing the cache, the reopen would probably hand back the same object and prove nothing. Whether validation really saves on its own path still needs a look. If it does not, this assertion fails and that code has to change.